In GetRefreshCost, the loop variable over the refresh-cost tiers is named `l`. A lone `l` is easy to misread as `1` or `I` in the range comparisons. The loop should be easier to read, with its cost lookup left exactly as it is. This fits a wider cleanup of terse local names across the config code.

GetRefreshCost walks m_config.astCostLoftList. For each non-null entry whose iTimesMin..iTimesMax range holds refreshCount, both ends inclusive, it returns that entry's iCount. If no entry matches, it falls back to the iCount of the last element. The only problem is the name `l`. In conditions such as `refreshCount >= l.iTimesMin`, a single lowercase L next to digits and comparison operators is hard to scan. I'll rename it to `tier`, since each loft entry is a cost tier.

This is a pure rename. The null check, the inclusive bounds, the order of matching and the fallback all stay the same. The existing edge cases stay too. An empty list still throws on `loft[loft.Length - 1]`, and a null last entry still throws on the fallback. I'm not fixing those here. Nothing outside the method refers to the local name. A test should pin down that the same refresh counts give the same costs, including a count above every range hitting the fallback.